The fade and quit-screen script is hard to read. Almost every number, field and screen size is wrapped in explicit float, bool or GameObject casts, sometimes nested three or four deep. The fade-ramp formula and the Restart button rectangle are the worst cases. Sibling GUI scripts have the same clutter and are being cleaned up alongside this one. I want this script to read like ordinary C#, without casts that add nothing. Behaviour must stay exactly the same: fade timing, the avatar-distance ramp, the quit prompt, credits removal and the Restart button placement.

The fade script drives a full-screen box whose alpha comes from fadeVal. It works in two modes. In one, fadeVal climbs with Time.deltaTime, fadeSpeed and fadeDir on repaint events, and once it passes 1 with canQuit set it is clamped and askToQuit turns on. In the other, setAvatarZ feeds a ramp that maps avatarZ between fadeStart and quitSpot onto 0 to 0.5 in avatarFade. Past quitSpot, with canQuit set, fadeDir becomes 1. drawFadeBox and its sibling draw the box sized to Screen.width and Screen.height. When askToQuit holds, they look up Interface/Credits3D, call removeCredits if it exists, and draw a Restart button that loads "loader".

Nothing here is functionally wrong. The problem is noise: casts like (float) 1, (float) Screen.width and a ramp expression buried under nine nested conversions. They hide what the arithmetic actually does. The goal is to strip every cast the compiler already handles implicitly and keep the meaning unchanged.

Most removals are trivially safe. Int literals compared against or assigned to a float promote implicitly. Rect's constructor takes floats, so Screen.width and Screen.height convert on their own. In the Restart rectangle, Screen.width * 0.5f - 128 is already float arithmetic. Screen.height - 64 now runs as int subtraction before conversion, but for screen-sized values that gives the same number. fadeDir multiplied into a float expression needs no cast. For credits, writing if (credits) still goes through UnityEngine.Object's implicit bool operator, the same check the explicit (bool) cast invoked, so destroyed objects still count as absent. Dropping the (GameObject) cast before GetComponent only compiles if credits is declared as a GameObject, which I'll confirm from its declaration. The (Credits3D) cast on the GetComponent result stays, because the string overload returns a Component.

The fade ramp is the one place where blind removal could change results. The old form forced (quitSpot - avatarZ) and (quitSpot - fadeStart) to float before dividing. If avatarZ, quitSpot and fadeStart were ints, the bare expression would do integer division and collapse the ramp to 0 or 1 steps. The comment's worked example (35, 39, z = 37 giving 0.25) only holds with real division. So before writing (1 - (quitSpot - avatarZ) / (quitSpot - fadeStart)) * 0.5f, I need to check that those three fields are declared float. If any is not, that operand needs to stay float rather than be simplified. The same goes for the avatarZ > fadeStart and avatarZ > quitSpot comparisons, though comparisons are safe either way.

I'm choosing to remove casts rather than restructure, for example by merging the two near-identical drawFadeBox bodies. The aim is readability with zero behavioural risk, and the sibling scripts get the same treatment in the same style: Instructions, FootSteps, Framerate, CloseUp and FullScreenMainCam. Consolidating the duplicate drawing code is a separate job.

A test should pin down the numbers that matter. The ramp must give 0.25 at avatarZ 37 with fadeStart 35 and quitSpot 39, 0 at fadeStart and 0.5 at quitSpot. fadeVal above 1 with canQuit must clamp to exactly 1 and set askToQuit, and stay unclamped when canQuit is false. The Restart button must sit at Screen.width/2 - 128, Screen.height - 64, size 256 by 32. The credits branch should be exercised both with and without an Interface/Credits3D object present.